Three problems in the fee payment and deposit refund code cause failures to be lost or payments to go missing. When refunding a deposit, a transaction commit that fails still reports success. When several new, unsaved payments are processed together, they share a key in the payment list, so not all of them are kept. In the payment loop, an escrow payment overwrites any failure recorded by an earlier payment and creates an escrow transaction anyway. Failures must reach the caller, and every new payment must be processed, so that callers can trust the reported result.

In the RefundDeposit path, the code calls `CommitTransaction("RefundDeposit")` once `oResult.IsSuccess` holds, but it throws away the return value. The comment there even says that a failed commit still returns success. The fix is to merge the commit result into `oResult` with `+=`, the same way other results build up. Then a failed commit turns the overall result into a failure.

The payment list is a `ComponentList` keyed by `PaymentKey.ToString()`, and the comment says entries that share a key must be distinct. New payments probably have no real key yet, so two of them collide and only one survives. I only use the real `PaymentKey` when it is greater than 1. Any other payment gets a generated key made from "New" and a running counter. That key cannot clash with a numeric key or with another new payment. I still need to confirm that 1 is never a real key for a saved payment, because the condition treats it as unsaved. I prefer a counter to skipping duplicates, because skipping would drop payments without any warning.

In the loop, the escrow branch assigns `oResult = oUseEscrowTrans.AddTransaction()`, which wipes out an earlier failure. I could merge the escrow result with `+=` instead. But then an escrow transaction would still be created after an earlier payment had failed. So I only enter the branch when `oResult.IsSuccess`, and I update the comment to say so. The plain assignment is then harmless, since it only replaces a result that is already a success.

Tests should check four things. A commit that fails during a refund must return failure. Two or more new payments must all be saved. A payment that fails before an escrow payment must leave the result failed. In that case, no escrow transaction may be created.